The enemy tests leave some claims unchecked. The creature test shows Maya getting hurt (red tint, damage sound) but never checks that the clock shows the time penalty. The patrol wasp test's comment says Maya is not seen when she is out of the wasp's view, yet nothing sets that up. Only the case of a wall blocking sight is covered. I want these behaviours covered for real, and the comments kept in line with what each test checks, so a regression in penalties or sight cones gets caught.

The creature test runs until Maya.isDamaging. It then asserts her material turns Color.red and the "myDamage" sound plays once. Being hurt also costs the player time, and the clock's plusMinus text under RELOJ_GUI/TimeText should show it. I'll assert that it reads "-20" after the bite. That pins the penalty value as well as its display. If the penalty amount is configurable in the stage setup, "-20" is probably the default, and I should confirm it before hardcoding it.

In the patrol wasp test, the setup places one wasp at z = -8 and a wall on layer 9 at z = -4 between it and Maya. The comment also claims an "out of its view" case, but nothing builds one. The simplest honest version adds a second EnemyControllerPatrol wasp at z = 8, on the far side from the first, so Maya is behind it. If that wasp's camera faces away from her, it must not charge or sting. I'll reword the comment to "behind a wasp looking away" to say exactly that. The setup returns the first wasp, so the second one only takes part through whatever the test asserts about Maya not being stung by it. I need to check that the existing assertions would fail if the second wasp reacted. Otherwise it proves nothing, and I'd need to grab a reference to it.

The rest is comment cleanup. The class header says "hurt her" where ants are also hurt, so it becomes "them". I'll add short notes on the creature test, which finds an ant by distance, and on the fat wasp test, which covers warriors registering through addWarrior and being stung only within its reach.